A local variable in the controller's loop over associated projects is misspelled: it reads "Resposaveis" instead of "Responsaveis", while the proxy method it is filled from is spelled correctly. The name should be corrected so the code reads consistently and is easy to search, with behavior left exactly as it is.

Inside the loop over projetosAssociados, I build a list of user ids from client.Proxy.ObterIdsResponsaveisDesassociarProjetoPost for each projeto and set projeto.PodeDesassociar when the list contains Sessao.Usuario.Id.Value. The list is named listaIdsResposaveisPost, which drops the "n" from "Responsaveis" and no longer matches the method that fills it. Searching for "Responsaveis" therefore misses this variable. I just rename it to listaIdsResponsaveisPost in all three places: declaration, AddRange, and the Contains check.

The variable is local to the loop body, so no other file or caller is affected and nothing else needs to change. I keep the rename to this variable only and do not simplify how the list is built, because the task is a pure naming fix and the logic stays as it is. No new test is needed beyond the project still compiling. Any existing test of PodeDesassociar should pass unchanged.